In the ApiBiz request handling, the branches that manually apply the member-price and member-day activities keep their parsed request body in variables called usePromoParam4 and usePromoParam5. These numbered names say nothing about what they hold. They should be renamed to say which activity each one is for, so the code is easier to read. Behaviour stays the same.

Right now each branch converts the request body with ConvertRequestBody<UsePromoActivityParam>. It then passes ActivityId, or 0 when the body is null, to consumptionService.ManualUseMemberPriceActivity or ManualUseMemberDayActivity. The only problem is the names. usePromoParam4 and usePromoParam5 look like leftovers from numbering several promo branches, and they hide which handler each value feeds. I'm giving them names that match the method they serve: memberPriceParam and memberDayParam. This is the same kind of cleanup as the other renames going in alongside it, such as operatorId3, loginInfo2 and ex2.

I'm keeping the type as UsePromoActivityParam and leaving the null-conditional fallback alone. This is a pure rename. Each variable is local to its own else block, so the new names can't clash with anything nearby. The existing calls should behave identically with the same ActivityId values, including the null body case. No new test is really needed beyond confirming that it builds.